When two users save a new check at nearly the same time, one of them can end up with the other user's record ID, and their picked documents get attached to the wrong check. Each save should attach its files to the check that same user just created.

After inserting into Ax_Chek with the current user's UserID, the code reads back the new ID with a plain MAX(Ax_ChekID) over the whole table. SaveFile then attaches the picked documents to that ID, which is why it runs after the insert. If another user inserts a row between our insert and that read, MAX returns their row, and our files land on their check.

The smallest fix is to narrow the MAX to rows where UserID equals Cvariables.IDUser, passed as a MySqlParameter so DB.KEY has to accept parameters. I still need to confirm that overload exists. This keeps the save flow and SaveFile untouched. It does not cover the same user saving from two sessions at once. A last-insert-id read would be tighter, but it depends on how DB.Insert manages its connection, which I would need to check. A test should interleave two users' inserts and confirm each user gets their own ID.